The investigation view models that override the entity collections (Entities, RelatedEntities and EntityIdentifiers) stop compiling once the entities package gains further types. In those files, the short names IEntity and IEntityIdentifier no longer reliably resolve to the core entity interfaces in SolreTro.Entities. The overrides must keep matching the base signatures exactly, and the defaults must keep creating empty collections of the right element type. Adding entity kinds should not force anyone to guess which IEntity a view model means.

This view model lives in SolreTro.ConfigurationPackage.Investigation.ViewModel. It declares three collection-backed properties as overrides, each with its own backing field: Entities and RelatedEntities, typed as ICollection of IQualifiedRelationship<IEntity, IEntity, ICollection<IQualifier>>, and EntityIdentifiers, typed as ICollection<IEntityIdentifier>. SetDefaults assigns each of them a fresh ObservableCollection with the same element type. Everywhere it appears, IEntity and IEntityIdentifier is written by its short name and left to the compiler's lookup through the enclosing namespaces and using directives.

That lookup is fragile. The entities package is growing new view models such as boat, web address and user handle, and other files change alongside them. This probably makes a second IEntity or IEntityIdentifier reachable from this namespace. A second candidate means either an ambiguous reference or binding to the wrong interface. Either way, because these members are overrides, the generic arguments have to be exactly SolreTro.Entities.IEntity and SolreTro.Entities.IEntityIdentifier. Anything else breaks the override, and a collection built over the wrong interface would not be assignable to the property.

I'll spell out SolreTro.Entities.IEntity and SolreTro.Entities.IEntityIdentifier at every use in this file. That covers the two relationship fields, the three property signatures, the EntityIdentifiers field and the three constructions in SetDefaults. The file already relies on namespace-qualified names elsewhere, and a sibling view model in the same namespace writes Collections.ICollection and DataTypes.IQualifiedRelationship. Full qualification fits that style, and it stays correct however many more entity types get added later. A using alias at the top of the file would also work, but it hides the intent at the point of use and would have to be repeated in every such file. Removing or reordering usings risks breaking the other types this file needs, such as IActionItem, IEntityRoleType, IFact and IDocumentPageAnnotation.

Consistency is the main edge case. The field type, the property type and the ObservableCollection type in SetDefaults all have to name the same interface. If I qualify only the property, the backing field or the default assignment fails to convert. IQualifier and the other element types stay short, because they don't collide. IEntityRoleType contains "Entity" but is a different name and does not need the change. I leave the relationship attributes, label resources, Association names and LinkProperty targets as they are.

The sibling investigation view model in the same namespace needs the identical treatment. Its Entities, RelatedEntities and EntityIdentifiers overrides and its SetDefaults get the same qualification, keeping its existing Collections. and DataTypes. prefixes. The new entity view models under SolreTro.Entities.ViewModel can keep using the short IEntity, since lookup from inside SolreTro.Entities probably finds the entities interface first. Any other investigation-side file that names IEntity by its short name still needs a look.

A test should pin down that the project builds. It should also check, by reflection, that each of the three properties on this view model still overrides its base member with element types from SolreTro.Entities. After CreateWithDefaults or SetDefaults, Entities, RelatedEntities and EntityIdentifiers should each be a non-null, empty ObservableCollection whose generic argument is the SolreTro.Entities interface. Adding a relationship or identifier should still flow through the existing link properties.